When a PlayFab request fails, for example because the device is offline, the game's loading overlay often stays on screen and blocks all input. This happens when fetching the player's data, reading the inventory and currency at startup, adding or spending diamonds, checking the balance before a purchase, and granting a reward. It also happens when a currency change is zero. The overlay should always close when a request fails, and nothing should change locally. Separately, the player's saved cosmetic data is not restored when their data loads from the server, so it should be read back with the other saved data.

In this manager, most PlayFab calls turn the loading overlay on and turn it off only in the success callback. The failure side does nothing. The user-data fetch near the top logs the error report and stops. CurrencyInit passes null as the error callback to GetUserInventory. The Add and Subtract virtual currency calls pass an empty lambda, as does UseDiamondReward. The balance check that reads the inventory passes null. CurrencyFail exists, but it only logs. Any network failure therefore leaves LoadingOn in effect with nothing to undo it. There are two quieter gaps as well. The currency-change method has branches only for positive and negative values, so a zero value leaves the overlay up, probably because it was raised before the branch. The inventory-check callback closes the overlay inside its inner if but has no else.

The simplest consistent fix is to make CurrencyFail trigger LoadingOff after it logs, and then use it as the error callback for every currency call, replacing the nulls and empty lambdas. This is better than copying a LoadingOff lambda into each call site, because CurrencyFail is already the named failure path and a single place is harder to forget. The user-data fetch keeps its own error lambda because it logs the full error report, so it just gains a LoadingOff. The zero-value branch and the missing else both get an explicit LoadingOff. Failure handlers must not touch Diamond, gold or sounds, so a failed charge or grant leaves balances as they were and the action can be retried.

I also want the data load to read the cosmetic record stored under cosjson, the same way equipjson and statsjson are read, and pass it to SetData. I still need to confirm that a SetData overload for CosData exists and that the key is written on save. The same overlay problem probably exists outside this class: in auth coroutines that exit on isError, in the Facebook login paths, in UIManager grants and gift checks, and in equipment disassembly. Disassembly needs care. Once the server has consumed the item, the gems should still be paid and saved even if the follow-up inventory fetch fails.

Tests should mark individual APIs as unreachable and assert three things: the overlay is off afterwards, gold and the server-side diamond balance are unchanged, and no exceptions were logged. That covers a failed GetUserInventory during a gold purchase, a failed SubtractUserVirtualCurrency after confirming, and a failed AddUserVirtualCurrency on the daily reward, which should stay claimable. For disassembly, failing GetUserData or ConsumeItem should leave the item and gems untouched. Failing only the inventory refresh should still pay the gems, save them to statsjson and close the popup.